Printing a DataGrid sends the assembled document straight to the printer. Users get no preview and cannot choose how many copies to print, and calling code has no way to suggest a default count. Printing should open a preview where the copy count can be adjusted, starting at one unless the caller asks for more. Callers should also be able to copy a grid without supplying every per-column override.

At the moment the print method builds the FixedDocument page by page and then hands it to PrintFixedDocument, so nothing appears between the click and the printer. I want to replace that call with a modal PrintWindow built around the document, and pre-fill its copiesNumberPicker from a new optional `copies` argument that defaults to 1. Putting the argument at the end of the existing optional parameters keeps current callers compiling and working as before. The count lives in the preview and is not baked into the document, so the user can still change it there. The picker is probably the NumberPicker control, which keeps its value between 1 and MaxValue. Writing Text directly skips that clamping, though, and it probably only happens on focus loss, a button press or a change of MaxValue. So a caller passing 0 or a negative number would see it shown raw at first. I need to check how PrintWindow reads the count.

In GetDataGridWithOutPagination, headerNames, columnVisibilities, cellStyles and page become optional and default to null. Its body describes them as optional overrides, but I still need to confirm that every use handles null. That matters most for `page`, which is used to look up the print style. Tests should check that the defaults still copy the grid, and that the preview opens with the requested copy count.